In the generated code that builds the archetype component list, the integer obtained from the archetype name lookup is called `archetype`. That reads like the archetype object itself, not its position in the baked table. The name should say it is an index. Every generated file that has this pattern should get the same name, so they stay consistent.

Right now the method checks `coherenceSync.UsesLODsAtRuntime`, then looks up `coherenceSync.Archetype.ArchetypeName` in `Archetypes.IndexForName`. On success it puts the resulting int into `ArchetypeComponent.index` and returns a one-element list. The out variable is named `archetype`, and that clashes with `coherenceSync.Archetype` on the same line, where the word means the object. Renaming it to `archetypeIndex` matches the field it feeds and the table it comes from. The rename is purely local. The condition, the list construction and the else branch keep the same behavior, and the null-with-warning path is untouched.

The same block appears in several sibling generated files, and I'm renaming it in each so they don't drift apart. The generator template that emits this code probably needs the same rename, or the next regeneration will bring `archetype` back, so that still needs a look. No behavior changes. Existing tests covering the LOD-enabled path, where `index` matches the baked table entry, should still pass as they are.